UI tests for the terminal cannot yet cover reports and date ranges, and the main-screen tests interfere with each other. Each test reuses the same main screen, so the sport, track and race chosen in one test carry into the next. A print preview window opens and stays open, so any test that prints stalls. Tests also have no way to choose dates in the calendar dialog. Each test should start on a freshly loaded main screen, should be able to check a preview's page orientation and dismiss it, and should be able to pick a date range and confirm it.

Today `Screen()` returns the default `My.Forms.TermA` instance and only calls `Show` when it is hidden. The second test gets the same form with whatever the first test clicked. To fix this I set `My.Forms.TermA` to `Nothing` first, which probably disposes the old form so the getter builds a new one. Then I always call `Show` and wait, as before, until `GDtimerA.Interval` reaches 40000, which marks the first timer cycle. The layout, track-choice and timer tests can then each assume a clean first state.

The dialog watcher's timer walks `Application.OpenForms` looking for a visible `Qax`. A `PrintPreviewDialog` is not a `Qax`, so it is never answered and the modal call blocks. I will add a check for it first. It records "PREVIEW|" plus the document's `DefaultPageSettings.Landscape`, so a test can assert the orientation, then closes the dialog. After closing it has to `Exit For`, because closing a form changes the collection being enumerated.

For dates I want a helper that returns an `Action(Of Qax)` in the same shape as the other dialog answers. It finds the visible `rosCalendar`, sets the inner `MonthCalendar`'s `SelectionRange` to a..b, and presses `Buttons1` (OK). That only works if `Qax` actually puts the calendar into its `Controls`. At present it creates a new `rosCalendar` in the one-date and two-date setups without adding it. So `Qax` must remove the old calendar and add the new one at a fixed location. I use `Single` with `Visible` to fail loudly if more than one calendar ends up there.